The tests drive the main window only through clicks and text assignments. That leaves keyboard filtering in the answer box and the regrouping and clamping of the min/max bounds when a field loses focus unchecked. Tests need a way to trigger those protected key and validation events as real input would.

The helper module already lets tests locate controls by name and read grid cells through Ligne. Controls only expose clicks and text assignment, though. OnKeyDown, OnKeyPress and OnValidating are protected on Control, so the KeyPress handler that accepts digits and a single comma, and the Validating handler that regroups thousands and adjusts the bounds, never run in tests. Subclassing won't help because the form builds its own ExtendedTextbox instances. SendKeys and focus changes depend on the window being active and the message loop running, which makes them unreliable. Calling the protected method by reflection on a given instance is direct and stays synchronous.

I plan a small Lever sub that takes the control, the method name and the event args. It looks the method up on GetType(Control) with NonPublic Or Instance binding and invokes it. Although the lookup uses the base Control type, any overrides still dispatch virtually. A misspelled name will give a null method and throw, which is fine for a test failure. Passing the args object in lets the caller read Handled afterwards. KeyPress does not insert the character, so tests append it themselves when it is not handled. The tests should pin down accepted versus refused keys, the single-comma rule, the non-breaking-space grouping, and that min and max keep a gap of ten within their limits.